Changing the shelf group while a decoration is held loses track of it. A paid shelf picked up to move stays lifted instead of returning to its cell. One dropped elsewhere but not confirmed is destroyed without a refund. A group change should cancel cleanly: a held shelf goes back, and an unconfirmed move is sold back.

Clear() handles DecoratePlaceMode.Edit by taking mDragWidget off the floor, clearing its shelf cargo through CargoPlacementUI.ClearShelf and disposing the decorate object. It does not credit the player, so an already-paid shelf that was moved and not confirmed simply vanishes with its money. Replace mode has no handling at all: the shelf stays lifted while the mode resets to Wait. My fix is to call SellDrawWidget before removing the widget in Edit, so the cleanup is treated as a sale. For Replace, I call SetDragDecorateOnFloor(mDragDecoratePosition, true), which probably takes the same path a right click uses to return the item. That is better than writing separate restore logic.

I still need to check that SellDrawWidget refunds only paid widgets and uses mDragWidget before it is disposed. A test should cover both cases. In the first, pick up a shelf, switch group, and the shelf is back at its cell with its walls and the money unchanged. In the second, move the shelf to another cell and switch group; the shelf is gone, that cell is free, and the money is refunded.